On a phone whose culture writes decimals with a dot (en-US, for example), the number entry used for the unit price in the item dialog gets the value wrong. The digits typed should be read the same under any culture, with the last DecimalDigits digits as decimals, so "4990" means 4.990. The text should still be shown in the phone's culture, and the item dialog should read the price correctly from it.

The TextChanged handler in NumberEntry builds a string with a comma placed before the decimal digits. It then calls Double.Parse with the current culture. Under pt-BR the comma is the decimal separator, but under en-US it is a group separator, so the value comes out a thousand times too large. I will parse with a fixed pt-BR culture, because that comma is always meant as the decimal point. The result is still formatted with ToString(EntryType + DecimalDigits), so it is shown in the current culture.

The reentrancy guard is fragile too. _auxEventChanged starts true and flips on every call, which assumes that assigning Text always raises TextChanged again. When the formatted text already equals e.NewTextValue, no nested event fires, and the flip probably gets out of step and skips the next real edit. So the flag should start false and be set only when the new text differs. The branch that skips the nested call clears it again.

The item dialog strips a literal "R$ " before parsing, which fails under other cultures. That needs to become a currency-style parse in the current culture. A test should switch to en-US, pick table A, type "4990" into the entry, and check that the order total comes from a 4.99 unit price.